Several parts of the game are not reachable by players today. The settings menu has no working follow or rate buttons, so the Facebook and rate-app gem rewards can only be granted by calling code directly. The four limited offers (garnet gems pack, gems pack, super bundle, VIP subscription) never show, even while their promotions run. Gifts that the server operator sends are never handed out. All of these should work from the game itself: rewards given once and kept across restarts, offers shown only while their promotion runs and sold only once the purchase is paid, and gifts given once with their messages shown.

The promotion tests cover the evmevan and pearl value pack offers, plus a rewards test. That rewards test calls RewardManager's GiveFacebookReward and GiveRateAppReward directly. It asserts the second Facebook call returns false, that gems come to 7 + 10 + 20, and that after a restart with kept data a further Facebook call still returns false and gems stay at 37. This proves the reward bookkeeping but not that a player can reach it. The menu popup has no follow or rate buttons wired, so nothing in the game calls these methods. I am about to add them, along with the four limited offers and the server gifts, and the tests should drive the game through the UI the way a player would.

For the follow and rate rewards, I want the test to click the settings menu button, then the menu popup's facebookButton and rateButton, then Facebook a second time. Gems should still be 37. DisplayedGems should also be 37, because a reward that changes the real balance without the HUD catching up would look like a lost reward. After the restart the same clicks must leave gems at 37. Clicking is better than keeping the direct calls: it pins both the wiring and the once-only rule, and it tolerates the buttons opening URLs first.

For the limited offers, GameManager will hide the four buttons at setup and give each offer popup its product ids. A repeating check then shows each button while its popup has an active promotion. The test starts with promotions for the garnet gems pack and the VIP subscription. It checks that the gems pack button stays hidden, since no promotion runs for it. Buying VIP without the store completing the purchase must show the error popup titled "Oops!" and leave VipPackShopItem inactive. On the garnet screen, the popup should name "Garnet Gems Pack". A buy attempt before the purchase is paid must give nothing, and gems stay 0. Once paid, the buy must give 2500 displayed gems and one garnet crystal set. It must also hide the garnet button while the VIP button stays visible, so each offer's button is hidden on its own. Escape closes popups between steps; the VIP error needs two presses.

For gifts, PlayerSystem will call a getGifts cloud function at load. It saves the gifts as pending before handing them out, so a crash in between cannot lose them. Then it gives them and shows the joined messages in the general message popup. The test should write two "Gifts" records for the current user, one with 50 pearls and one chest, each with a message. After a short wait it expects the popup text "Thanks Pearl\nThanks Chest". It also expects 50 displayed gems and one more chest than at the start. After restarting with kept data, the totals must be the same, because the server hands each gift out once. The records are saved after GameDriver.Start. Probably the coroutine is still waiting on the cloud call at that point, but I need to confirm that the timing holds and the wait is long enough.

A smaller check goes into the pearl value pack test. The button's timeText should read "--:--:--" when the promotion has no end to count down to. That keeps the shared offer button code from showing a bogus timer.

Each new test should end by asserting Driver.Exceptions is empty. Hidden buttons, null promotions and the gift coroutine are all places where a null reference could be logged without making any other assertion fail. The gift test's dictionaries need System.Collections.Generic in the test file.